With several SSH servers connected, the agent keeps a single home directory, so paths such as ~/apache2 can expand to another host's home. A host's OS info is also never refreshed once recorded, even when empty. Both should be tracked and kept current per host.

After connecting, the code runs "eval echo ~$USER" and stores the trimmed result in the single field user_home. Whichever host connects last therefore decides the home directory for all of them. Paths beginning with ~, like the ApachePath and NginxPath entries in alt_server_path.conf, can then expand to the wrong location on another server. I will key the result by host in a user_homes dictionary. I still need to check every place that reads user_home, probably where ~ is expanded, and switch each one to the entry for its own host.

In the locked section, computer_info[host] is only written when the host is missing. An empty OS string recorded on an early pass therefore stays for good. I will also write it whenever computer_os_info is non-empty, so fresh data replaces old data but an empty result never erases a good one. A test should connect two hosts with different homes and check that each host's path expands with its own home. It should also check that a later non-empty OS string replaces an earlier empty one.